The interface that template configure actions receive is named as if it writes JSON objects. It actually binds a template's placeholders to the types, references or values that replace them when a file is rendered. The misleading name shows up in every signature that takes a bind or configure callback, including the value type resolver's out parameter. It confuses anyone writing or reading those callbacks. I want the contract named for what it does, with the same members and the same recording behaviour, so the callback signatures say plainly what they are for.

Today `ResolveTypeFor`, `ResolveSchemaForArray` and `ResolveDictionary` each hand back an `out Action<IJsonObjectWriter>` template config, and the first two return null when nothing matches. The private nested `TemplateParameters` class implements `IJsonObjectWriter` so a config can be replayed and inspected. Each `Add*` call stores its argument in `Entries` under the key, so a later write to the same key replaces the earlier one, and callbacks and extra files are dropped. `FluentTypeOptions` does the same recording for `FileScope.AddLine`. Nothing in any of this touches JSON. The nested class is already called `TemplateParameters`, which names the concept better than the interface it implements.

The fix is a straight rename of the contract to `ITemplateParameters`. Its eight members stay as they are, except that each now returns the new interface so chaining still works. I considered keeping `IJsonObjectWriter` as a base or alias and deriving the new name from it. That would leave two names for one idea, and implementers like `TemplateParameters` and `FluentTypeOptions` would have to pick one. A clean rename keeps a single contract. The interface is internal, so there are no outside callers to protect.

The behaviour of the recorders must not change. The same keys map to the same objects, with last-write-wins, and callbacks and files are ignored. `ResolveTypeFor` should still return null with a null config for a null schema. The extension `AddMissingTemplateType` overloads forward to `AddType`, `AddReference` and `AddValue`, and their comment says generators repeat a binding with the same value. With overwrite semantics, rewriting an identical value leaves `Entries` unchanged, so those repeats are harmless in both recorders. The new interface lives in the `Builders` namespace, while this file is in `Converters`, so it probably needs a using for `Builders` unless one is already present. I still need to check that.

Every signature that mentions the old name has to follow:
- `IModuleOptions.AddTemplate` and `FluentModuleConfig.AddTemplate`
- `ConvertedValue.AddTemplate`
- `FileScope.AddLine`
- `TypeTemplateBuilder.SetTypeTemplate`, which keeps its nullable configure
- `BuilderContext.AddProperty`
- the two `ResolveTypeFor` call sites in the bindings generator, which declare the out variable's type explicitly

Any other implementers or callers elsewhere in the project need a search for the old name. The goal is that no reference to it remains, so it can be deleted outright.

Tests should pin down the unchanged semantics under the new name. Replaying a config from `ResolveTypeFor` into `TemplateParameters` should yield the expected entry for each placeholder. Writing the same key twice should keep the second value. The `*WithCallback` variants should record the value without invoking the callback. A null schema should still give a null result and a null config. For `FluentTypeOptions`, the type-only projection should still produce import entries only for values that are `Type`.